Saving the current settings as a new profile now creates it silently under an auto-generated name, taken from the next free "new setting profile" name. The user cannot choose the name. They should be asked for a name first, be able to cancel without anything being created, and have the new profile selected only if it was actually added.

Today AddSettingsAsNewProfile builds an AddNewSettingsProfileCommand from Facade, the first managed object, NextFreeName(PropertyStrings.NewSettingProfile), _profiles and false, then runs it and selects the new profile by id. The name is never shown to the user before the profile exists. That explains the missing prompt: the command skips any dialog. Another dialog view model, AddNewSettingsProfileViewModel, probably does both the prompt and the add, so I would reuse it rather than put a prompt in front of the existing command and add the profile twice. For that I need the ViewModels.Dialogs namespace, and the delegate becomes async so I can await prompt.Show().

The prompt applies the add on Apply, so afterwards I only decide whether to select. Cancel leaves ValidName false. A failed add probably leaves NewObject pointing at the managed object itself, so I also require NewObject to differ from _managedObjects.First(). I should confirm both behaviours in the dialog class. The CanExecute guard, _managedObjects.Count > 0, stays. Tests should pin down three cases: cancel creates and selects nothing, a failed add selects nothing, and Apply with a valid name selects the new profile's id.